The task-element positioning API has misspelled public member names. Callers and subclasses have to write `SetElemetType` and `IsElementAlowed`, and the slot manager offers `GetFirsFreePositionForElementTypeExcluding`. These typos are visible to anyone who overrides a position rule or calls into the layout code. That makes the API harder to discover and easy to get wrong. The members should use the correct spellings everywhere, and layout behaviour must stay exactly the same.

In this controller, `Initialize` assigns each style-configured position (title, start date, end date, duration, percentage completed) its element type through `SetElemetType`. `SetElementInPosition` checks `IsElementAlowed` before throwing the `InvalidOperationException`. Both names are declared as virtual members on the base position rule. The center, far-left and unrestricted rules override `IsElementAlowed`, and the base class calls both names internally from `AddElementType` and `IsPositionAvailable`. The fix is a straight rename to `SetElementType` and `IsElementAllowed`, plus `GetFirstFreePositionForElementTypeExcluding` on the slot manager.

I considered keeping the old names as obsolete forwarding shims. That doesn't fit here, because the members are virtual and overridden. A shim would leave two overridable entry points that could disagree, and a subclass overriding only the old name would silently stop being consulted. So I rename the declarations, every override, every `base.` call, every call site including the text-slot `AddTaskElement`, and the tests together, and let the compiler flag anything missed. Callers of the slot manager method need the same treatment, which probably means a project-wide search. Error-message resources such as the one for an invalid element and position combination stay as they are.

No new behaviour needs testing. The existing tests that call `SetElementType` and exercise the far-left slot must still compile and pass unchanged. I'll also update a test comment that uses the opaque "FP controller" abbreviation so it names the controller explicitly.